Calling GetProgressCurrentText to show what the database worker thread is doing can corrupt memory or crash the host. The returned text is owned by the native DLL, but the managed side treats it as its own. The status text should display reliably without the caller freeing native memory.

Right now GetProgressCurrentText is declared to return a StringBuilder. That leaves the marshaller in charge of the returned buffer, and it decides how that memory is freed. The native side probably hands back a pointer into its own storage, which it keeps. So the managed side's cleanup is likely what makes the progress display unstable. The doc comment already warns that the signature decides who owns the text. Returning a string instead would cause the same trouble, because the marshaller would still try to free the buffer. I'll declare the return as IntPtr and document that the caller reads it with Marshal.PtrToStringUni and never frees it. CharSet.Unicode stays, which matches reading the text as UTF-16.

Every caller that used the StringBuilder result now has to convert the pointer itself, so those call sites need a look. They should also handle a null pointer, since an idle worker might return no text. A test should call this repeatedly while the worker runs and check that the text reads back correctly with no crash or heap corruption.